The race timer shows milliseconds without zero-padding, so 61.05 s reads "1:1:50", which looks like half a second. The high-score list has the same problem. Hits that land after the finish still knock time off a result that should be final. Destroyed timer, music and test receiver objects also stay subscribed to game-state events. Times should read correctly, finished times should stay fixed, and destroyed objects should stop receiving events.

Today `StopWatch.Update` builds the label from `minutes`, `seconds` and `millisecs`, each with a plain `ToString()`. A 50 ms value prints as "50", and a reader takes that for half a second. Formatting only the millisecond part with "000" fixes that. I am leaving minutes and seconds as they are. The existing "1:1:" shape is what players and tests already expect, and seconds alone can't be misread the same way. The high-score builder uses the same concatenation, so it gets the same format to keep the two displays matching, and I'll update its comment. `SubtractTimeBonus` currently subtracts `timeBonusFromDildoing` no matter what state the race is in. `canStartStopwatch` is false once the timer has stopped, so I guard the subtraction with it. The log line still runs either way. The note about the time going below zero still holds before the finish, so I keep it in the comment.

The component subscribes `OnGameStateUpdated` to `Broadcaster.UpdateGameStates` and never removes it. After the object is destroyed the static event still calls into it. Removing the handler in `OnDestroy` fixes that, and `MusicBehaviour` and `TryReceive` need the same treatment. In the tests, the time label should match exactly three millisecond digits. The test now sets `canStartStopwatch` before starting, because the guard needs it. A bonus after the stop must leave the time unchanged, and destroying the timer must bring the subscriber count back to empty.